Saving a goods receipt (GR) document that contains a free-text "note" line does not work properly. The save logic treats every line other than "section" as a product line, so a note with no product gets processed as one. Notes should be saved as plain text lines, with their description and no product.

The save loop in the document service already skips lines whose LineType is "section". Every other line drops through to the product handling: it copies Product.Id into ProductId and probably does the stock and pallet work after that. A note line has no product, so it should not go through that path at all. The smallest fix is to skip "note" lines in that same loop, the same way section lines are skipped. That keeps the line in the document without giving it any product or stock meaning. I will not try to make the product path tolerate a null product, because that could hide real data errors on genuine product lines.

The test should save a second GR with a note line at LineNumber 3. It should check that the document numbers, barcode and the four pallet label codes stay the same as before. It should also load the lines through DBDocumentLineRepository.GetByDocumentIdAsync and confirm that exactly one note line exists, with its description intact and a null ProductId.